The test suite builds its test maps several times over. WorldCreatureTests repeats WorldActorTests' 9×9 walled room and its play-from-start setup. BossTests repeats EnemyTests' adventure install and console helpers. Each shared setup should live in one place, so that a change to the room or the menu path is made once.

Today WorldActorTests has two private static helpers. Room builds the 9×9 walled floor with the player start at the centre, then appends the given records. Play writes that map into an installed custom adventure and runs HostRun with the menu path to the level. WorldCreatureTests carries its own copy of both: the same ToLevel string, the same tile loop and the same mod install. The difference is that its one Play both builds the room and runs it, taking the records in a params argument. A similar copy sits in BossTests, which repeats EnemyTests' install code, its ToHall path and its Console helper.

I plan to make Room and Play internal, so that WorldCreatureTests' Play becomes a one-line forward to WorldActorTests.Play(WorldActorTests.Room(records), script, out dir). That keeps its call sites unchanged. I prefer this to moving everything into a new shared helper class, because the actor tests already own this setup.

On the enemy side, the adventure-install block moves into an internal EnemyTests.Install. EnemyTests uses it at both of its own sites, and BossTests calls it too. ToHall and Console also become internal there, and BossTests refers to them.

A few details need care. The creature copy used "Creatures" as the adventure name where WorldActorTests probably uses something else, so I should check that no creature test depends on that name. The boss ToHall path is the same string as EnemyTests' ToHall, and both click Easy, so nothing changes there. The existing creature and boss tests should still pass unchanged.